Several Nakama tests build their own partial scene by hand: just the session manager, plus server time in the tournament test. Because of this they do not start the way the game really starts, and they can pass while the real boot path is broken. These tests should start from the same booted menu state the game uses.

Right now the tournament test and the session-restore test each call Engine.Build with hand-picked children: NkSessionMgr, and also ServerTime for the tournament case. Anything the real startup sets up around those nodes is missing, so the tests only check the session manager on its own. The restart test is the most telling case. It resets the engine and rebuilds the same one-node tree, then asserts that the cached profile's team_name is there at once. It should show that a real program restart keeps that, not that a bare node can reload it. I'd rather call the shared BootToMenu helper, which is probably already used by other GameTest tests, than add more nodes to each Build call. A hand-kept list would drift again.

I need to check a few things. BootToMenu must create ServerTime for the tournament expiry logic. NkSessionMgr.mgr must point at the freshly booted instance after Engine.Reset. I also need to know whether booting already starts a restore or login, since the tests then call RestorSessionAndConnectElseLoginOrRegister themselves and could open a second account. The tests should still pin that the same userId comes back after a restart, that the team name is cached before connecting, and that prizes are paid by rank.